Two problems need fixing in the card form. First, opening the monthly summary (Riepilogo) on a fresh install where no company has been registered yet fails, because building the company section assumes a company always exists. The summary should still open, with no company data and with all of the month's cards listed. Second, saving a card with several changed rows reports success based only on the last row written. A failure on an earlier row is therefore hidden and the card is not reloaded correctly. The save should report failure if any row fails to write.

In CaricaDatiRiepilogo I take the company from cDBAzienda.getAzienda() and immediately read Id, Nominativo, Indirizzo and the other fields into a new AziendaRow. When nobody has registered a company, which is the normal state on first start, getAzienda probably returns null. The first property access then throws and the whole summary is lost, even though the cards for the month are sitting right there and don't depend on the company at all. The cause is simply that null is never considered.

I could avoid that by filling an empty AziendaRow with blanks, or by inventing placeholder values. But an empty row would be a fake company record. A report bound to it might print stray separators or empty headings. It also blurs the difference between "no company" and "company with empty fields." I'd rather add no company row at all when oAz is null, and let the rest of the method proceed unchanged, loading the cards from getElencoCartelliniAnnoMese as before. The method's summary comment should say the company row is absent in that case, so nobody later assumes dsRiepilogo.Azienda always has exactly one row. Whether the report layout copes with an empty Azienda table probably needs a look in the report itself, but the data side should not crash.

In UpdateCartellinoData the loop over changed rows assigns bAggiornatoCartellino from each UpdateRigaCartellino call. The existing comment even admits this: the result reflects only the last row written. So if row two fails and row five succeeds, the method returns true. CaricaRigheCartellino then reloads as if everything was saved, and the failure is never seen. The fix is to combine the results with a logical AND, so the flag starts true, stays true when there are no changes, and becomes false as soon as any row fails.

I specifically want &= rather than returning early on the first failure or using a short-circuiting &&. Every changed row should still be attempted, which matches what the method did before. Only the reported outcome changes. The comment needs to be rewritten to describe that: every changed row is written, one failure makes the result false. Rows keeping their changed state in dsFormMain1 is unaffected.

For tests, the important one is the summary with no company. I'll delete everything from the Azienda table, create a subject and a card for 202412, select it in the form, and invoke the summary preview. The dataset's Azienda table should be empty, and Cartellini should hold exactly that card's Id. That pins down both that nothing throws and that the cards still load. The save-flag behaviour would ideally get a test where an earlier row fails, but forcing UpdateRigaCartellino to fail for one row is awkward against the real database. I'll keep that change small and obvious rather than build scaffolding for it now.